Building the field definitions for this Oracle account-group table fails: the same key is added more than once, so any code that asks for the table's field metadata throws instead of getting a result. Initialization should complete without error and give GROUP_ID (at most 15 characters) and ACCOUNT_ID (at most 30 characters) the final definitions the sequence already intends.

The initializer calls `ret.Add` three times for "GROUP_ID" and three times for "ACCOUNT_ID". The definitions differ only in the third constructor argument, 126 or 119, and the meaning of those numbers is unclear. `ret` is probably a dictionary keyed by field name. If so, the second `Add` with an existing key throws, so `retInit = true` is never reached. Every later access then retries the initialization and fails again, and the table's metadata can never be used.

I am keeping the existing sequence of definitions and fixing only the duplicate-key problem. The first entry for each field stays as `Add`, and the later ones become indexer assignments that overwrite it, so the last definition wins. For both fields that is the 126 variant, with lengths 15 and 30 as the comment says. Deleting the redundant lines would give the same final state, but overwriting keeps the change small and does not require me to decide that the 119 step is meaningless. A test should check that initialization does not throw. It should also check that the result has exactly these two keys, and that GROUP_ID and ACCOUNT_ID both carry 126 with lengths 15 and 30. Finally, it should confirm that a second access returns the cached result.